CompanyCertificateDocumentDetailViewModel has no constructors of its own, unlike the wrappers it sits beside. There is no way to build it around an existing detail entity or a fresh one with a navigation context, and no choice over whether it starts tracking dirty state. It should support those cases, plus a parameterless form for WCF, so callers can use it the same way as the sibling view models.

Right now the class is just a subclass of BaseEntityWrapper<CompanyCertificateDocumentDetail> with properties like CceId reading through Entity. It declares no constructors, so it only gets the implicit parameterless one. That means a caller can't hand it an entity or an INavigationContext. The other wrappers in this namespace are getting the same constructor set at the same time: CompanyContact, CompanyDeliveryAddress, EformHistory, RejectLandingRequest and CrewApprovalMemoDetail. I'll follow that pattern exactly so all the view models stay interchangeable.

There are two chains. The existing-entity constructors forward to base(entity, context, false, isStartMarkingDirty, true). The new-entity constructors pass a freshly created CompanyCertificateDocumentDetail with true in the "new" position. The short overloads default isStartMarkingDirty to true. I also need an explicit parameterless constructor, because declaring any constructor removes the implicit one and WCF still needs it. This file doesn't import EvraTo.Framework.Common.Services, so I'll fully qualify INavigationContext rather than touch the usings. A test should check that each overload gives the right IsNew and dirty-tracking state, and that the default constructor still works for serialization.